On the additional services list for a booking, when a user selects "reject" without typing a reason, a warning appears, but the reject option still looks chosen. Selecting it again after typing the reason does nothing, so the rejection and its reason are never stored. A reasonless rejection should not stay selected, and choosing reject after entering the reason should save both.

In the approve/reject handler of the additional services page, choosing reject sets work.IsApproved to false. It then checks whether ApproveRejectComment is empty. If it is, the handler shows the rejectReason warning and returns early. The early return leaves IsApproved at false. The radio button therefore still renders as checked, and when the user types a reason and clicks reject again, the value does not change. Probably no change event reaches the save, and the rejection never gets to the API. The fix is to reset IsApproved to null before returning, so the reject choice is not kept after the warning. A second selection is then a real change and goes through the normal save path. Clearing the flag is simpler than making the comment box trigger the save itself.

The test should cover the second booking service row. It should choose reject with no reason and check that the radio is not checked and that api/bookingadditionalservice/2 has no isApproved. Then it should type "Done last month" in the row's textarea and reject again, wait until the API reports isApproved false, and render the list again to confirm the reason is still there.